Every hand-written report designer part carries its own private copy of the same two text-placement helpers: one aligns a column to a left position, the other aligns a printed line to a top position. The copies should be shared once by all reports, so fixes and changes happen in a single place.

In this report's designer code, the private static helpers Column and OnLine set Left or Top on each StiText they receive. The same pair, with the same doc comments, also lives in at least eight other report classes. The duplication is the only problem; the behaviour is fine. I considered moving them into a shared base class, but the report classes derive from different bases and already have their own NewBand/NewText styles. A static class named Layout, compiled into every report through Reports.props, plus a using static Reports.Layout directive at the top of each file, keeps every existing call such as Column(15.6, …) compiling unchanged.

The helpers become internal rather than private. Every file that has a copy has to drop it at the same time and gain the directive; otherwise a class member with the same name would take priority over the imported one. I still need to check whether Reports.props actually includes the new file in every report project. A build of all reports is the real test. Positions in rendered output should stay identical.